The event-box drawing code in the Skia 3D renderings keeps the rounded-corner size in a single-letter variable, `r`. That variable feeds the fill, the outline and the title clip. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. Rendering must not change.

Right now the method builds an SKRect from x, y, xEnd and yEnd and creates an SKSize of 10 by 10 called `r`. It passes that size to two DrawRoundRect calls, a white fill and a dark-gray one that is probably the outline. It then reads `r.Width` and `r.Height` to build the SKRoundRect used by ClipRoundRect, which keeps long titles inside their box. Inside the method, `r` reads like it could be a radius, a rect or a ratio, and the clip line only shows its meaning by its use. Renaming it to `cornerRadius` makes all three uses say what they are.

This is a pure rename within one local scope, so there is nothing to change elsewhere. I'm keeping it a local variable rather than pulling the 10×10 into a shared constant. The goal is readability, and a constant would be a separate decision. There are no edge cases. The values, paints, clip operation and text placement stay identical. A test is not really needed, but an existing render snapshot of an event box should come out unchanged.